Both Google sign-in flows in the mobile client fail before the user sees any login screen. This covers the channel sign-in (YouTube and analytics scopes) and the user sign-in (openid and email). The cause is that building the authenticator throws on the redirect address. That address uses the placeholder client id, whose underscore is not allowed in a URI scheme. Constructing the authenticators should work with the placeholder id so the app starts and the flows can be exercised.

Both authenticators are built through the factory from DependencyService. Each passes redirectUrl as new Uri("com.googleusercontent.apps.YOUR_GOOGLE_CLIENT_ID:/oauth2redirect"). The single-argument Uri constructor requires an absolute URI. The part before the colon is read as the scheme, and a scheme may not contain an underscore, so parsing fails and an exception is thrown. That happens in both the channel-authenticator setup and the user-authenticator setup.

The smallest fix is to pass UriKind.RelativeOrAbsolute to the constructor. When the string is not a valid absolute URI, it is kept as a relative one with its text unchanged, so the redirect is still the string Google expects. I could instead change the placeholder string itself. But real redirect schemes follow the reversed-id pattern and a developer substitutes their own, so I prefer to leave the value as written. I'll add a comment explaining why the kind argument is there.

The authorize and token URLs are ordinary https addresses and stay as they are. Whatever consumes the redirect inside the authenticator implementation probably has to cope with a relative Uri, for example by not reading Scheme or Host from it, and that still needs a look. A test should construct both authenticators with the placeholder id without throwing. It should also confirm that the redirect's original string is exactly the given text.